Under Mono, the Response Curve, Response Surface and Adsorption Isotherm analysis views sometimes come up with their grids showing columns that should be hidden, or values without their intended formatting. The columns only settle into the right state later, so users see a wrong layout at first. The Replicate view does not have this problem. All the analysis views should show their grid columns correctly hidden and formatted as soon as they open, the same way the Replicate view does.

In this control, the replicate view is already added to pMain before its Init is called. The other three analysis views, ResponseCurveViewControl, ResponseSurfaceViewControl and AdsorptionIsothermViewControl, are created, docked and given their data provider through Init while they are still unparented, and only then added to pMain.Controls. Init probably binds the grid there and then sets column visibility and formatting. Under Mono, a DataGridView that is bound before it has a parent seems to generate or apply its columns late, so the hidden and formatting settings do not take hold when the view first appears. That fits with the replicate view, which is parented first, behaving correctly.

The simplest fix is to use the replicate view's order for all three: create the view, set Dock to Fill, add it to pMain, then call Init. I prefer this to changing each Init to defer its column setup, for example until the handle is created or the binding is complete. That would be more code in three places, while the ordering fix keeps every view consistent and sits next to code that already works. I also update the comment above ClearActiveContent so it says that all the analysis views are now parented before Init, and why. I should check that no Init depends on being unparented, such as one that reads the parent's size or expects no layout pass. A test would open each view, check that its grid's hidden columns have Visible set to false and that its format strings are set right after the view is opened, and then run that test under Mono.